In the evaporation step of the condensation calculation, the index of the one face that still holds moisture is kept in a variable called iMonthHighMid. The name suggests a month and has nothing to do with faces, so whoever reads or maintains this block is misled. The variable should say what it holds, and the calculation must behave exactly as before.

The evaporation block counts the faces in lFaces whose fValue is above zero and stores the index of the last such face in iMonthHighMid. When exactly one face is found, that index picks the face that gets its fG added or an evaporation rate computed. The same index then lets the loop over the other faces skip it. The name points to a month or a midpoint, which sends readers after the wrong idea in code that already uses month indices nearby. I'm renaming it to iFaceWithMoisture, which describes the value. It is local to this method, so no other code needs to change. The same cleanup is going on elsewhere too, for example blHow becoming blVisible or blShow, zzz becoming dValue, vff2 becoming dColumnDRange, and EditParticle becoming EditPartition.

This is only a rename. The found==1 condition, the choice of the last positive face, and the skip inside the idx loop all stay the same. A test should confirm that evaporation results are unchanged both for a partition where a single face keeps moisture and for one where several faces do.